In a scroll list, rows that start inside the view never get an in-view notification, so anything that loads on it, such as an item row's icon, never happens for them. Every child seen for the first time should be reported, whether in view or out of it, with later reports only on a change.

Today UpdateItemsInView computes `now` for each child from its top, its PreferableSize.Y and ViewHeight, then looks it up in _inView. A child missing from _inView gets `before` set to true, so ItemInViewChanged fires only when a new child starts out of view. Listeners that wait for a "became visible" report, probably BaseItem loading its icon, never hear about the first rows. I'll make a missing entry always report, and keep reporting only on changes once a child is known. That is simpler and clearer than defaulting `before` to false, which would silence new children that start out of view. It also moves the lookup into the condition.

There is a knock-on effect. A row that is reused for a different item while it stays in view is not reported again, so BaseItem needs to check IsInView when its item is set and load the new image itself. The ListPanel test expectation changes. The spacing control and the first three rows are now reported as "+", followed by the three "-" rows. A test should also check that a visible inventory row shows its item's icon, and that the same row, reused after a tab switch, drops it.